The ingredient UI code is cluttered with redundant upcasts. Every access to a RectTransform's position or localScale is wrapped in an explicit cast to Transform. The bakery bowl code has the same clutter, plus casts to Component just to reach a transform. The casts add nothing, since RectTransform already is a Transform, and they make short animation routines hard to read and easy to get wrong when edited. Remove them so the code reads as ordinary Unity code, with the drag, snap-back and drop-into-bowl behavior exactly as it is today.

Right now IngredientUI handles three things: dragging MovableIngredient to the mouse position converted through WorldMapUI.Instance.UICamera, resetting it after a 0.1-second wait, and animating it toward a bowl over 0.2 seconds. In that animation it shrinks the scale from 1 to 0 and lerps the x and y position, then increments dropCounts[bowl] and resets. In all three places, every read or write of position or localScale goes through ((Transform)rect) or ((Transform)component). RectTransform derives from Transform, so the cast is an upcast with no effect. position and localScale resolve to the same members either way, and there is no override or hiding that a cast would be needed to get around.

The fix is to drop the casts and use the RectTransform variable directly. I considered caching a Transform local instead, but that would just move the noise somewhere else. Calling GetComponent<Transform>() would also work, but it changes which call is made for no benefit. Direct member access is the minimal form and compiles to the same member accesses. The z component is still read back from the current position in each assignment, so depth is preserved as before. Nothing in the control flow, timings or lerp endpoints changes.

IngredientBowlUI has the same pattern, so I'll clean it too. Its hover scaling lerps toward 1.2 or 1, and the bowl-fill and complete coroutines reset scale to Vector3.one. ((Component)this).transform becomes base.transform, and ((Component)SecondaryMechanicUI).transform becomes SecondaryMechanicUI.transform. That second one probably works because SecondaryMechanicUI is a Component-derived reference, but I'll confirm it compiles. No behavior test is really needed. A build plus a quick manual check that dragging, snap-back, the drop animation into a bowl and bowl hover scaling all behave as before is enough.